When a MotionComboEff row leaves trigger_chance empty, the combo should always fire. Today the fallback of 100 reads as a small chance, because the trigger rolls appear to be on a 10000 scale. Rows without the column end up firing rarely.

MotionComboEff reads its settings from tableData. m_Motion comes from "propertyid", m_TargetMotion comes from "propertyvalue", and m_Percent comes from "trigger_chance". When the trigger_chance column is missing, the code falls back to 100. If the chance is checked against a 10000-based roll, which I still need to confirm where m_Percent is compared, then 100 means about 1% and not "always". So any buff row that leaves trigger_chance out almost never chains into the target motion.

The fix is to make the fallback match that scale: 10000, meaning always trigger. I'm only changing the default. Rows that already set trigger_chance explicitly keep their values. I should check whether other buff effects read chance columns with the same 100 fallback, since they would probably have the same bug. A test should load a row with no trigger_chance and confirm that m_Percent is 10000 and that the combo fires on every roll.